In the one-click backup form, opening a saved job that was set up as a partition backup still shows the whole-disk source caption. The label keeps whatever Load set from the defaults. It only becomes correct after the user visits Advanced Settings or presses Proceed. The source label should match the loaded job's backup type as soon as the job is loaded, so users are not misled about what will be backed up.

On Load, defValue sets detail.Backtype to "4", so lbl_SourceText gets the disk caption. There is a check for Backtype "3" that would set the partition caption, but it runs against the defaults. According to the comment, the label is then refreshed only after Advanced Settings and after Proceed. The routine that reads a saved job sets detail.Server, detail.Proj and detail.Backtype from the "server", "proj" and "type" nodes but never touches the label. So a job saved with type "3" keeps showing the disk text.

The simplest fix is to set the label right where Backtype is read from the saved node, using the same resource key, Backup_Advanced_Settings_Source_Partition, that Load uses. I only need to handle "3", because Load has already set the disk text. That holds if loading a job always follows Load on the same form instance and no earlier job on that instance has already switched the label. I'll confirm both. If jobs can be reloaded, an else branch that restores the disk text would be needed. I'll also update the comment in Load so it names this refresh point. A test should load a saved job of type "3" and check the partition caption, and load a type "4" job and check that the disk caption stays.